The code that parses a default-folder token wrapped in braces inside a folder name uses the single-letter indexes `i` and `j`. These names make the substring bounds hard to read and easy to get wrong. Give the brace positions clear names without changing any behaviour.

The method finds the first "{" and the first "}" in folderName. It returns false if either is missing or the open brace comes after the close brace. Later it takes the text between them with Substring(i + 1, j - (i + 1)) and checks whether that text is a defined rdoDefaultFolders value. With the positions named i and j, the arithmetic in the Substring call is hard to check at a glance. The names also look like loop counters. Renaming them to openBrace and closeBrace makes the guard and the length calculation read as what they are. I am keeping the rename local and not pulling the parsing into a helper, because the goal is readability with no change in logic.

Behaviour has to stay exactly the same: the same IndexOf calls, the same three-part guard, and the same start and length for the substring. That includes the empty token case "{}", which still produces an empty string that fails Enum.IsDefined. The variables are only used inside this method, so nothing else needs to change. Tests should confirm that "{Inbox}" still resolves and that a missing brace or reversed braces still return false.